Several methods in the RSyncLib action and stream classes store a value in a temporary local only to return it on the next line, sometimes with a redundant cast to IAsyncResult. This clutters simple pass-through methods. They should return their values directly, with behaviour unchanged.

In this action class, the method that starts the worker calls worker.Run(), casts worker to IAsyncResult into a local named iAsyncResult, and returns that local. The five-argument BeginReceive overload forwards to the six-argument one with a null final argument, stores the result in result0 and returns it. Neither local is used for anything else. The cast is an upcast the compiler already does because the method returns IAsyncResult, so returning worker directly compiles only if worker already implements IAsyncResult. That holds today, because an explicit cast to an interface it did not implement would fail or throw. Nothing observable changes: Run still blocks while the checksums are sent, and the same object is returned.

The same pattern appears in the sibling action class, where the Md5 end method also goes through a temporary, and in the package-oriented stream's BaseStream getter and its Begin/End read, send, Ok and error methods. I am cleaning these up together so the style stays consistent. Tests should not need to change. The existing BeginReceive/EndReceive round-trip tests should still pass.